The save and restore routines in the objects store close their file streams explicitly inside blocks that already dispose them. This is redundant and reads as if cleanup depended on that call. The code should rely on the using blocks alone, and its comments should say so clearly.

Right now the save path opens a FileStream in a using block with FileMode.Create, writes Records through serializer.WriteObject, and then calls stream.Close() before the block ends. The restore path does the same with rstream after rserializer.ReadObject, and a stray comment there notes that the using block closes the stream anyway. The explicit Close calls are harmless but misleading. They only run on the success path, so they suggest a manual cleanup step that the using block already covers, including when WriteObject or ReadObject throws.

I'll drop both Close calls and move the explanation into the comment that introduces each using block, so a reader sees once that disposal also happens on an exception. Behaviour doesn't change, because Dispose closes the stream at the same point. The notes about FileMode.Create truncating the old file and about the replaced ObservableCollection stay as they are, since they describe separate concerns. A useful check is that a save followed by a restore still round-trips the records, and that a failing write leaves the file unlocked so it can be reopened.